Three gameplay rules that jobs 2 and 4 depend on have no tests. A ball with enough speed should turn back cleanly at both ends of its track instead of running past the last or first point. Resetting a ball that is stopped should put it back at the start of its track straight away, and starting it again should roll it from there. Each level's main platform should swing forward first, within its range, whatever direction the previous level's swing ended in. These rules need tests so that a regression fails the suite instead of turning up in play.

The ball code carries any overshoot past a way-point into the following segment. On the last segment there is no following point, so that step looks one past the end of the spline. Going backwards it looks before the first point. The fix adds bounds checks so the ball stops on the end point and bounds back. ResetBall without i_Instantly defers the reset to the next fixed step, which a frozen or exploded ball never runs, so the reset would never happen. It is also being changed to re-place such a ball at once. PlatformsManager resets the rotation but keeps the old m_GoForward, so the next level can start by swinging backwards. Resetting that flag to true fixes it. I want tests in the rules file that cover all three.

For the track ends, waiting in real time would be slow and depend on timing. Instead I set GravityGoingDownPercentage to 3 so the ball keeps its speed, then call SetInitPos(1) in a loop, which probably advances the ball one step. I compare its position to the transformed first and last spline points. The test passes only if the ball lands within Unity's Vector3 == tolerance of the end point, and later of the start point. That proves it stops on the end point rather than overshooting it, and that it also turns at the start. A cap of 5000 iterations keeps a broken build from hanging the test. For the reset, I move the ball along with SetInitPos(20) and call ResetBall() without the instant flag. The ball should be at the start immediately, with no fixed step in between. Then StartBall and a short wait must move it off the start.

For the swing, I record the board's resting y angle and call StartMainPlatform. I wait until the angle changes so a swing is under way, then call StartMainPlatform again mid-swing. After the second wait and half a second more, the angle must be above rest. That means forward, even if the first swing had turned around. I also widen the file's header comment to list the new rules.